The Excel exports for toll-free opportunity loss, call feedback rating and reason for closure, plus the sibling exports in the other controller (EOS call count, HD bus LMD contribution, dealer-wise call details and timeslot closure), build their download file names by running the report's from and to dates back through a general date conversion. That step is redundant for a value that is already a date, and misleading. The date part of each file name should come straight from the report range the action works with, so the name always matches the range the user asked for. The overall naming scheme should stay as it is.

Each export action builds its file name from a prefix, the from date and the to date formatted as ddMMyyyy, and the current server time formatted as ddMMMyyyyHHmmss, all joined with underscores and ending in ".xlsx". Before formatting, _fromDate and _toDate go through Convert.ToDateTime. If the range is already held as a DateTime by this point, that call does nothing and only hides the type. If the value ever arrives as text, it gets parsed under the current culture, which can swap day and month or throw. So the name could end up describing a different range from the one the report used.

Dropping the wrapper and calling ToString("ddMMyyyy") directly on _fromDate and _toDate only compiles if they are DateTime values. That fits my understanding that the actions already parse the range once, earlier on, and work with real dates from then on. I still need to check every one of these actions, and its counterparts in the other controller with fDate and tDate, to confirm the variables have that type. An overload of ToString that takes a format string would not exist on a string variable, so the compiler will catch any I miss. I prefer this to a culture-pinned parse such as ParseExact at each call site. The range should be parsed once at the point of input, and the file name should just format what the report actually ran with.

Everything else in the name stays the same. That covers the prefixes, the separators (a char '_' in this file and a string "_" in the other), the DateTime.Now stamp, and the .xlsx suffix. As the comment in the other controller notes, MMM in the stamp still follows the current culture's month abbreviation, and I am leaving that alone. The ddMMyyyy digits do not depend on the culture's names, so dates that are already parsed format the same way as before.

A test should run an export with a known range whose day and month can be confused, say a day of 01 and a month of 12. It should check that the returned name starts with the prefix followed by 01122023 for that from date, then the to date, then a fifteen-character stamp of the form ddMMMyyyyHHmmss.